Several spots in this form's code cast values to the type they already have: a literal `true` cast to bool in the auto-layout and auto-sleep switch checks, and an index cast to int when looking up a node's firmware version from its DSP list. These casts add noise and hide which conversions actually matter. The wanted result is the same behaviour with the pointless casts gone, in line with the matching cleanup in the other files.

The auto-layout check compares `switchLedAutoLayout.Value` to `(bool)true`. The auto-sleep check does the same with `switchLedAutoSleep.Value` before it picks `polling_mode.NON_REAL_TIME` for firmware above 4 that is not gen1. In both, the cast on a literal that is already bool does nothing. I keep the `== true` comparison itself and do not cut it down to the bare `Value`. If `Value` is a nullable bool, which I should confirm, the comparison is what turns it into a plain condition. Keeping it is the smallest change that cannot alter meaning. In the firmware-version loop, the `(int)` around `DSPList[counter2]` is probably redundant because the element type already converts to an int index. I need to check the declared type of `DSPList` before I drop it, since a narrowing cast there would not be removable.

This is purely a cleanup. I am not touching the loop's condition or bounds. The same kind of edit goes into the other files: byte casts on byte values or literals, the int and double widenings, and the cast of the node to its own type in `IsFixed`. A test only needs to pin down that polling-mode selection, auto-layout enabling and sleep-candidate selection give the same results as before, and that the build stays clean.